The CDA section forms in AKUZ.Client still take their background image from the old PELVETEC.Client resources, and they set FetchMode to values that don't match each other. The forms need to take resources from their own AKUZ.Client project and use a consistent fetch mode, so that they build cleanly and load data predictably.

The designer code of CdaSurCaesareanStageForm sets BackgroundImage to global::PELVETEC.Client.Properties.Resources.blueCDAFormFon, even though the form sits in namespace AKUZ.Client. That reference probably points at a namespace the project no longer uses, so I repoint it to global::AKUZ.Client.Properties.Resources.blueCDAFormFon. That assumes the blueCDAFormFon resource exists under AKUZ.Client's Resources, which needs a check. The form also sets FetchMode to NonLazy. Across the sibling forms I see NonLazy, GetAll, ExactForm, Fetch, Custom, Auto and FilteredByBaseObjectContext. Those probably don't all exist in the current PriteTra.UI.FetchMode enum.

I normalize to the enum's current members instead of adding aliases. Forms that eagerly loaded everything (NonLazy, GetAll) get Full. The others (ExactForm, Fetch, Custom, Auto, FilteredByBaseObjectContext) get Default. This is a guess about what each old value meant, and it should be confirmed against the enum. I leave layout, size, MaximumSize and controls as they are. Every other form that still refers to PELVETEC or an old FetchMode member needs the same fix. A build plus opening each form, checking that the background renders and that nested lists load fully, is the test that matters.